Across the forms, the KeyUp handlers on the order, DN, PO and barcode boxes check for the Enter key by comparing e.KeyValue against the raw number 13. Readers have to rely on a comment to know what 13 means. I want every such check to state plainly that it is testing for Enter, with no change to when the lookups run.

In this file, txtPrdOrder_KeyUp and txtLoginName_KeyUp each compare e.KeyValue to 13 before going on. The first runs the same lookup as btnSearch_Click and checks txtPrdOrder.Text for emptiness first. The second calls CheckAppender. The same pattern shows up in many other KeyUp handlers, and some of them also require a non-empty trimmed text box. Most of these carry a comment only to explain that 13 is Enter, so the literal is the problem.

I'll compare against (int)Keys.Enter, which is 13, so behaviour stays identical, scanner-sent Enter included. Matching e.KeyCode == Keys.Enter would avoid the cast but changes which property is tested, and that is more than I want here. I'll leave the extra text conditions and the explanatory comments alone. The same edit goes into every form with this pattern, and other files probably still need a search. A test should confirm that Enter still triggers each lookup and that other keys don't.